Choosing a date in the popup date picker does not reliably land in the field it was opened on, whether that is a date text box or a date column in a grid. The picked date, or an emptied picker, should be written back to that field or cell.

The handler that runs when the date popup closes finds its target from the editor's parent. That is either a ZALLAVEXTextBox, whose Text it sets, or a ZALLAVEXGrid, whose view's EditingValue it sets. It then returns focus to that target. It reads the value from TXcal, though. The opening code never touches TXcal: it lazily creates one shared date editor with CreaDtEdit, now referred to as dtEdit. It seeds that editor's Text, reparents it onto the field and calls ShowPopup. So the value written back probably comes from a control the user never edited.

The fix is to read from that same shared editor. Keeping TXcal in step with it would add a second copy of the state. The existing rules stay as they are: blank text clears the target, and anything else goes through CDate and ToShortDateString. I still need to look for any other references to TXcal. A test should open the picker on a DataBox text box and on a DataBox grid column, pick a date, and check the short date arrives in each. It should also check that clearing the picker empties the target.